Some pause calls in the halt and move-polling code pass zero-padded numbers such as 0100 and 000, which readers can mistake for octal or padded values. A comment in halt also points at a fixed line number that no longer matches. Both should read clearly without changing behaviour.

In halt, the code waits with PauseForTime(0, 0100) before asking the focuser whether it is still moving. In the polling loop of the other file, it waits with PauseForTime(1, 000). C# has no octal literals, so 0100 already means one hundred and 000 means zero. The timing is correct today. The problem is that the leading zeros suggest octal, or a fixed-width "seconds, milliseconds" format, and a reader may stop and doubt whether the wait is really 100. I am writing the plain values 100 and 0, so each argument says exactly what it does. I am not adding named constants, because a plain literal is enough to remove the confusion.

The comment in halt about ReadTo stripping the '#' refers to "line 166". That number has already drifted away from the RecString += "#" statement it describes. I am changing it to "the line above", which stays correct when lines move. Nothing at runtime changes, so there is no new behaviour for a test to cover. A build, and perhaps one halt run against the device, should be enough to confirm the delays are the same. Other PauseForTime calls in the project probably deserve the same check for padded literals.